In level 2, once every enemy is dead and Dazbog is present, the game master calls the Dazbog cinematic again on every later check instead of playing it once. The cinematic and the switch back to the player camera should happen exactly once per level.

GMlevel2 checks each pass whether x has dropped to zero or below and whether an object tagged "Dazbog" still exists. Both stay true after the last enemy dies, so every pass calls Dcinema.StartCinematic() and the camera switch-back logic again. The cinematic keeps restarting, and the player camera handling that follows runs over and over. I want a bool field, cinematicStarted, that starts false. I add it to the existing condition and set it true before calling StartCinematic, so the call can't fire twice even if another pass comes in during the cinematic.

I could change the condition on x or on Dazbog instead, but the check then depends on what the cinematic does to those objects, and I'd have to look into that. A one-shot latch is simpler and makes no assumption about them. The flag belongs to the GMlevel2 instance, so a fresh level load clears it.

A test should confirm that StartCinematic is called once after all enemies die and is not called again on later passes while Dazbog exists.